The direct evaporator component, and several other HVAC components, are cluttered with casts that do nothing. Contexts iterated as IContext<string> are cast again to IId<string> just to read Id. Elsewhere, null arguments and Owner references are cast to a type the call already accepts. This noise makes the per-context state and power code harder to read and review. The goal is to remove the redundant casts and leave behaviour exactly as it is.

In the direct evaporator, each loop over Contexts declares its variable as IContext<string>, then writes "( context as IId<string> ).Id" when it needs the id. This happens when it pushes the state into Processor.SetDirectEvaporationState for both connections, when it clears the per-context state property, and when it writes ImmediateInputPowerProperty with and without the Regulator.Specification state. Dropping the cast and reading context.Id directly only compiles if Id is reachable through IContext<string>, probably because that interface extends IId<string>. I'll confirm that before relying on it. If it holds, the "as" cast never yields null for these items, so nothing changes at runtime. The current form also hides that fact and would turn any mismatch into a NullReferenceException.

The same cleanup applies in other components. The null as string passed to SetElectricHeatingState and State, the (MetadataCollection)null in PropertyOf<Data>, the (IHaveDynamicProperties) casts on base.Owner in the fan, and the IMultiCulture<string> cast on ResourceValue can all go. Each of these must still resolve to the same overload, so for every bare null I need to check there's no ambiguity between candidates. The compiler will catch that. No new tests are needed. The existing tests for per-context state and immediate input power should pass unchanged, with each context still getting the right value.